Competitor discovery saves a link for each competitor listing taken from the Etsy listing data, but that data should no longer supply it. Discovery should still save every competitor's listings with id, title and price, and leave the link empty.

Today, for each remote shop grouped in byShop, the service upserts a Competitor named "Boutique Etsy #{remoteId}" and then calls Competitors.ReplaceListingsAsync with tuples of ListingId, Title, Price cast to decimal? and Url cast to string?. The reason to stop reading l.Url is probably that EtsyCompetitorListingData is losing that property, or that its value is not trustworthy. I need to confirm which before editing. The matching nullability cleanup elsewhere, passing plain null instead of null! to ReplyAsync, fits the same tidy-up.

The smallest fix keeps the tuple shape and passes (string?)null as the fourth element. The cast matters: without it the element has no type, and the tuple would no longer match the (long, string, decimal?, string?) sequence that ReplaceListingsAsync probably expects. Changing that signature would ripple into every other caller, so I leave it as it is. Anything that shows competitor listings should still be checked to see how it handles a null URL. A test should run discovery and assert that each stored listing keeps its id, title and price with a null URL, and that the returned CompetitorDiscoveryResult counts are unchanged.